The synchronization service file, like many others across the Application and Domain layers, carries `using` directives for namespaces it no longer uses. This clutters the headers, triggers unused-import warnings, and hides the file's real dependencies. The goal is to clean them up without changing behavior.

The synchronization service in SolvoRa.Application.Services.Synchronization imports many domain namespaces it does not seem to reference: CAP, CiclosInducao, LogOperacoes, LogProcessamentoAsync, ProdutivoOvinoCaprino, ValueObjects, Chegada, Arquitetura, and SolvoRa.Infra.Utils. The last one stands out because it pulls an Infra namespace into an Application service. These directives are probably leftovers from code that was moved or deleted. I am keeping the imports the file still needs: the DTOs, hubs, repository and service interfaces, Common, ProdutivoBovinoLeite, Mapster, SignalR, EF Core, Newtonsoft, SqlClient, and the `Exception = System.Exception` alias.

I am not touching the file's logic, only the directives. The same cleanup applies to the other services, DTOs, entity configurations, and entities in the solution. The risk is extension methods, because their namespaces look unused but are needed for methods to resolve. So I rely on the compiler rather than on eyeballing names. No new test is needed. The solution has to build without new errors, and the existing test suite should pass unchanged.